The console tool can only scan the registry and report how many broken entries it found. There is no way to remove those entries, and no way to undo a removal that turns out to be a mistake. The console should also accept "clean" and "restore" commands. Clean should delete the flagged values and restore should put them back exactly as they were. The console should report progress and refuse to start either command while another operation is running.

Right now the console loop in Program understands scan, pause, resume and exit. It calls master.StartScaning() and prints the busy message when that returns false, and it only wires up the scanning events. The master already declares the cleaning and restoring completion events, but nothing drives them. I'm giving the master StartCleaning and StartRestoring, built on the same StartOperation guard that scanning uses, so the one-operation-at-a-time rule and the pause gate come along for free. In the console I mirror the scan branch for the new commands. Because three branches now print the same busy text, I'm pulling it into a constant. I also extend the help line and subscribe to the state, per-key and completion events, so the user sees each cleaned or restored key path. I'm keeping the existing "Complited" spelling in the messages to match the event names.

Restore can only be faithful if cleaning records each value's data and kind on the RegKeyError before deleting it. The data has to be read without expanding environment names, or an ExpandString would come back already expanded. If a value has vanished since the scan, cleaning should skip it and leave it in the error list. Tests should pin that each value kind round-trips through clean and restore, and that a skipped value produces no per-key clean or restore events. The test harness's completion wait also needs to listen for the two new completion events.